In the report designer, pressing Novo in the data boxes list (ucCaixaDados) and confirming the frmCaixaDado dialog with OK does not give a usable data box. The new drawing is not stored as a data box of the report. The list does not show it when it is reopened, and the print engine does not treat it as a data box. Data boxes created this way should be saved as data box drawings of the report, so that the list and printing both read them back. A regression test should cover this.

When the data boxes list inserts a new item, it creates a Desenho, calls InsertTemp, sets its Tipo to DesenhoTipos.Tabela, and links it to the current Relatorio through refRelatorio. The code that resolves the selected row uses FilterD.GetByTipoID, and it also looks the drawing up as Tabela. This looks like it was copied from the table list. Because of that, the drawing is saved under the wrong type. Anything that reads data boxes by type, such as the list rebuilt from a DesenhoList filtered by report, or probably the print engine, does not see it as a data box. It may even see it as a table.

The fix is to use DesenhoTipos.CaixaDados in both places: when the drawing is created, and when the selected row is looked up. Changing only the insert is not enough, because the lookup would then stop finding the box. I am not adding a remapping or a fallback lookup across both types. The type is a plain mistake, and there is one correct value for it. Drawings already saved with the wrong type may need separate attention, and I have not checked that.

The test should create a Relatorio and build the list the way the designer does: filter by DesenhoList, set filters, and call Init. It should then call the non-public Insert through reflection and answer frmCaixaDado with OK. It should assert that the grid has one row. It should then reopen the list from the database and assert there is still one row. The reopen step is what catches a wrong type, because the in-memory grid alone might still show the item.